The geometry code for the chamfer symbols uses names that no longer say what it does. The out lists of GetChamferPolygons are called chamfer points, but they hold every contour corner that sits off the bounding box. Some helper names are just as unclear, and two tolerances in the collinear-point cleanup are bare literals. Callers and the part properties struct carry the same misleading names. I want the names to match the behaviour and the tolerances to come from shared settings, with symbol placement left exactly as it is, so the next person can follow the code.

GetChamferPolygons slices the part, flattens the contours, and for each contour adds the result of GetPointsOffBounds to the list it calls chamferPoints. The comment in that loop already admits that these are only corners off the bounding-box edges, and that corners on the box count as ordinary rectangle corners. Whether a point really gets a chamfer symbol is decided later, in the symbol-creation code. The hole list works the same way, through holeBounds and GetPointsOffBounds, so holeChamferPoints is misleading too. I'm renaming the out parameters to offBoundsPoints and holeOffBoundsPoints and rewording the summary and the two comments to match. The index-alignment note for holes keeps its meaning: when the numbered option is not active, each hole still gets an empty list.

The names have spread outside this method. The caller passes outerPointList and openingOuterPointList, and Constants.PartProperties stores them as outerPointsList and openingOuterPointList. "Outer" is wrong for holes. Those become offBoundsPointsList and openingOffBoundsPointList. The struct, the population site, and the two CreateSymbols calls that read currentPart.openingOffBoundsPointList[i] and currentPart.offBoundsPointsList all have to change together. I should also search the project for any other reader of the old field names.

Three helpers get new names. GetChamferPointsForPart does not return chamfer points. It collects neighbours within a bounding box grown by a small offset, builds their polygons, and works with where they meet this part, so GetNeighbourCrossingPoints describes it better. StartPolygonAt does more than rotate the start. Its summary says it also fixes the winding so loops that start at the same corner share a direction, so NormalizePolygonOrder fits. GetLabelPointWithAngle is the opening variant of GetChamferLabelPoint, so GetOpeningLabelPoint says which one it is. A test calls that method by name through reflection, with the string "GetLabelPointWithAngle", and the rename will not catch that, so I have to update the string by hand. Other reflection or string lookups of the old names need a look as well.

In RemoveCollinearPoints, the duplicate-distance literal 0.85 and the angle tolerance 1.5, which appears six times, move to Constants.pointTollerance and Constants.lineAngleTollerance. Before switching, I need to confirm those constants exist and hold exactly 0.85 and 1.5. Otherwise the cleanup would drop or keep different points and symbol positions would shift. If they are missing, I add them with those values.

The rest is small cleanup. The faceCount and restrictionBox locals are used once each, so I inline them, and the limit check keeps its strict less-than against 500. In GetNeighbourCrossingPoints the out values of the nested GetChamferPolygons call are never used, so they become discards. The casts from Vector to Point go away because Vector derives from Point. The subtraction and addition of the offset, the bisector sum, the corner-plus-scaled-bisector points, and the .X read in GetSignedAngleBetween should resolve to the same operators as before. I'll check that each expression still produces a Point with the same value. I'm not changing any control flow.

For tests, the existing label-point test should pass unchanged once the reflected name is updated. That means "110,-10" with quadrant 2 and angle 135 for the opening case, and the offset case still giving quadrant 3 and 225. I'd also add a test of RemoveCollinearPoints that pins both tolerances. Two points 0.85 apart should merge and a pair slightly further apart should not. A corner within 1.5 degrees of straight should be dropped and one just outside should survive. That way a wrong constant value fails the test.